The level test for the stag only checks that the "run" animation plays after the first hit. It never checks that the stag actually moves across the player's view at its intended speed of 40 units a second, so a stag that animates but stays put would still pass. The test should pin that movement down, and the second, killing shot should still land reliably.

After the first hit, the test runs the host for 0.3 seconds and asserts that the stag plays "run" and that FireButton.Stagbool is false. It then runs for a full second and releases the fire button, expecting staghealth1 to drop to 0. That only works while the stag sits where the crosshair points. Once the test holds the stag to real movement, it will have run well off that spot by the time of the second shot.

I'll record transform.position.x, run 0.5 seconds, and check that x has fallen by between 19 and 21. That is 40 units a second moving toward negative x, with a little slack for frame stepping. Then I'll run the other 0.5 seconds, so the total wait stays at one second as before. Before releasing, I'll set the stag's position to (1.2, 1, 10) so it is back in front of the crosshair. Placing it there directly keeps the kill deterministic and saves working out when the run path would bring it back.